The WCF query code in the SmartMultiTap namespace has many catch blocks that bind the exception to a variable, declare a local string, copy the exception message into it, and then return the error status without using that string. The compiler reports these as unused-variable or assigned-but-never-used warnings, and the dead code makes the error handling harder to read and review. I want these handlers cleaned up so the build is free of these warnings. Each handler must keep the same outcome, including the UriFormatException retry behaviour and the err_stat return.

Every proxy call site in this file follows the same pattern. A loop sets the proxy address inside a try, and a UriFormatException handler increments err_count. While the count is below 3 it retries; otherwise it returns err_stat. After that, the query call (proxy1.query, proxy3.query or proxy4.query with a ref return value) is wrapped in handlers for EndpointNotFoundException, ProtocolException, TimeoutException and CommunicationException, and each of those returns err_stat. In every one of these handlers the code declares a String ShowStr. In the terminal branches it assigns ex.Message to it, and then never reads it. In the UriFormatException handlers, ex is used only for that same dead assignment.

The cause is plainly leftover diagnostic scaffolding. ShowStr was probably meant to feed a message box or log line that no longer exists. As it stands, the local is written and discarded, which triggers warnings. Once ShowStr goes, ex is no longer referenced, so every exception variable would become unused and trigger its own warning.

I'll remove the ShowStr declarations and assignments and switch each catch to the type-only form, such as catch (TimeoutException) with no variable. That keeps the same filtering by exception type and the same ordering, and it drops the binding that nothing reads. I considered putting ex.Message to use by logging it or surfacing it to the caller. That would change behaviour and needs a decision about where diagnostics should go, which is outside this cleanup. I also considered collapsing the four query handlers into one catch on CommunicationException, since EndpointNotFoundException and ProtocolException probably derive from it. But TimeoutException is a separate type, and merging would change the structure more than this task warrants. Leaving each handler in place keeps the change mechanical and easy to verify.

The main thing to preserve is control flow. In the UriFormatException handlers, err_count++, the err_count < 3 test and the else branch returning err_stat must stay exactly as they are. The comments there note that err_count is shared across address-setting retries and, in one method, that it is not reset between windows, so three bad addresses across the whole scan end it. Those comments still describe the behaviour accurately and should stay. Several query blocks have finally clauses after the catches. I don't touch them, so any proxy cleanup they do still runs on every return path. The handler order also matters for compilation: a more derived exception must be caught before its base. I'm not reordering anything, so that holds.

Nothing outside these handlers needs to change. The methods still return err_stat on failure, and callers see identical results. I should still check the rest of the file and project for other String ShowStr leftovers outside these hunks, though the task is scoped to these handlers.

For verification, the build should produce no unused-variable warnings for these catch blocks. Tests should confirm that each proxy failure type still makes the method return err_stat. They should also pin the UriFormatException retry: the method retries until the third failure, then returns err_stat. That includes the case where err_count accumulates across windows without resetting.